Tests that need a camera taking input each build their own "cam" or "Main Camera" object, attach the camera input handler, and sometimes forget to destroy it. Objects then carry over between tests, and setup is repeated everywhere. Every test should begin in a fresh scene whose camera already handles input, the way it does in the running game, so tests stay short and independent of each other.

Right now the input tests make a GameObject named "cam", add a CameraInputHandler, and destroy it at the end. The window tests keep a static "Main Camera" that is created lazily and never cleaned up, so one test's camera leaks into the next. That does not match the host, where each scene's camera takes input. I plan to have the GameTest constructor load the "Test" scene with Engine.LoadScene and step once. I also register a hook on Engine.sceneCameraCreated in the static constructor, so each scene camera gets a CameraInputHandler. The static constructor runs once, so the hook is registered once and not added again per test.

The tests then drop their own camera setup and teardown. The disabled-collider test gets the handler from Camera.main instead. That assumes the Test scene has a camera tagged as main, which I should check. Objects kept across scenes will still survive, as they do in the game, so the base class documentation should say so. A test should pin down that a tap on a toggle still yields the full ordered action sequence with the scene camera. It should also pin down that a disabled collider gets no hits while the screen-wide listener still counts 9.